The connection-help view models carry misspelled identifiers. There is a "stringResrouces" constructor parameter, a protected "CreateAndBindConnectionchekcer" helper and a "ConnectionChecker_OnStateChanegd" handler. These typos make the code harder to read and search, and they spread into every subclass. The spelling should be corrected everywhere, with no change in behaviour.

The base connection-help view model exposes a protected factory, CreateAndBindConnectionchekcer. It builds an IncusConnectionChecker and subscribes a private handler, ConnectionChecker_OnStateChanegd, to StateChanged. The constructors of the base, the sequential and the hearing-aid-state validation view models all take a parameter named stringResrouces and pass it up the chain. None of this is wrong at runtime, but the names mislead readers. A search for "ConnectionChecker" misses the factory, and subclasses copy the typo.

I rename everything to its proper spelling: stringResources, CreateAndBindConnectionChecker and ConnectionChecker_OnStateChanged. The factory is protected, so every caller has to be updated in the same step. That means this validation view model, the other subclass that assigns connectionChecker, and the checker's Dispose comment that names the factory. A solution-wide search should confirm no old spelling remains. I avoid adding an alias or keeping the old names, because the members are internal, protected or private. No test is needed beyond a clean build and the existing tests still passing.